The rating tooltips on the recipe forms each work out their own position by repeating the same "pointer position, one cursor height lower" calculation inline. That offset matters. Under Mono, a tooltip opened right at the pointer takes the pointer from the rating box beneath it, and the tooltip then hides again. We want every rating tooltip, user and community alike, to open at one shared spot below the pointer. The reason for the offset should be written down in a single place, so it is not lost or changed differently in one form.

In this form, the three rating-box handlers each call MouseToolTip.Show with this.PointToClient(Control.MousePosition) plus a Size of zero width and SystemInformation.CursorSize.Height. The handlers are the press preview, pbRating_MouseEnter and the move handler. Another form repeats the same expression for its community-rating and user-rating tooltips. Only one of those call sites carries a comment explaining that the offset keeps the tooltip from taking the click meant for the box. The offset matters under Mono, where a tooltip under the pointer steals it and then hides itself. Leaving the explanation on one copy invites someone to "simplify" another copy back to the bare pointer position.

I am adding an internal static BelowPointer(Control) to Program, with a summary that gives the Mono reason, and it returns exactly the expression used today. This needs a System.Drawing using there. I prefer this to a per-form private helper because the calculation is identical everywhere and Program already holds shared control helpers. Passing the control keeps the conversion relative to each caller's own client area, so positions do not change. Every call site here and in the other form switches to the helper, and the now-redundant inline comment goes. Tooltip text, duration (Int32.MaxValue) and the early returns stay untouched. A test should pin down that BelowPointer equals PointToClient(MousePosition) shifted down by the cursor height with no horizontal shift. A manual check under Mono should confirm that pressing and dragging on the rating box keeps the tooltip visible.